The society tests cover talks, love, family, jobs, competitions and migrants through the data layer only. The two list screens players use for these features have no test at all. One is the friend list, whose first tab shows the player's friends. The other is the migrant code list, whose first tab offers the player himself once the server reports which codes he has issued. A regression in how either screen fills its first tab would go unnoticed. Add coverage that opens each screen and checks that its first tab shows the right entry.

Today the friendship checks stop at the data. A talk effect turns an acquaintance into a friend, but nothing opens FriendListPanel to see that the friend appears as a cell. For the migrant code list, its contents depend on a server reply, so a test cannot assert right after opening. It has to log in as a guest and wait. I will build each screen the same way the other screen tests seem to, by creating a GameObject with a MaintenanceRoot and asking that root to add the panel.

For friends, I start from a fresh world and a villager Bob. I give Bob an impression of the player, then run talk 19, which I believe moves an acquaintance to friend. After one engine step the first tab should hold exactly one FriendListCell, and its Data should be Bob himself. I assert the same object, not just a matching name. For the migrant list, GameFixture.LoginGuest comes right after the fresh world. Then GameFixture.Until polls until a MigrantPasswordIssueListCell exists, because a fixed step would race the server reply. The single cell's Character should carry the player's FullName. I compare names because the cell probably holds its own copy of the character rather than the live HumanData.

Each test destroys the root and steps once so the UI does not leak into later tests. The test file will need UnityEngine for GameObject and Object. Assert.Single matters in both tests: duplicates on the first tab would be a bug too. I should still check that talk 19 really is the acquaintance-to-friend transition, and that a guest login gives a reply the list can fill from.